In the GSslszvs server class, the SetValue and GetValue methods cast the incoming DTO to GSslszvsDto and keep it in a local named dataRow. That name is misleading. The object is a typed DTO, not a data row, and anyone reading or extending the per-column switch can easily think they are working with a database row. The local in both methods should be renamed so it reflects the DTO type it holds. Behaviour, casts, null handling and exceptions must stay exactly as they are. This is a readability cleanup only.

Both methods follow the same pattern. They check that a_dto is the expected type, cast it to GSslszvsDto, and store it in a local called dataRow. A switch on a_val_name then reads or writes one of eight properties: zp_vyriz, aktivita, dat_zmena, zmenu_prov, zp_vyriz_txt, priz_cj_only, priz_vycet and ico. In SetValue, each case maps a GDbTypeNull to a typed null through GDbType.GetNull. The GInt16 columns accept GInt64 and GInt32 and convert them with GInt16.Parse. dat_zmena accepts a GDate and wraps it in a new GDateTime. Every other value is cast directly. GetValue just assigns the matching property to result.

The problem is only the name. "dataRow" suggests a row from a data table, with the indexer and column semantics that go with one. What the variable actually holds is a strongly typed DTO. Someone working on this switch, say to add a column, could reasonably look for row-style APIs or assume the value is already tied to storage. I'm renaming it to sslszvsDto, which matches the type name without its G prefix and says clearly what the object is.

I could also reuse a_dto through pattern matching, for example "a_dto is GSslszvsDto x", and drop the separate cast line. I'm not doing that. GetValue already does its type check in an if block that throws a GArgumentException with a specific message. Folding the cast into a pattern would change how that guard is structured and mix a behavioural refactor into what should be a pure rename. I'm also leaving the pattern variables vl64, vl32 and tmGDate alone. They are scoped to their own case arms and are not part of the confusion.

This has to be done consistently. Every reference to the local in both methods must change, including all four branches of each GInt16 case and the GDate branch of dat_zmena. One missed reference would either fail to compile or, if some other dataRow were in scope, quietly bind to the wrong thing. I should check the rest of the file for any other local or field named dataRow, so the new name doesn't shadow something and the old name doesn't linger elsewhere. The SetValue default branch, which throws NotImplementedException with its Czech message, and whatever the GetValue default does stay untouched, along with the comment noting that GetValue does not wrap unknown names.

There are no real edge cases, because nothing about the logic changes. The casts, the null conversions and the order of checks are identical. The only risk is a stray old reference, and the compiler catches that. The local is method-scoped, so no other file or caller is affected.

Existing tests should pass unchanged. If coverage is thin, it is worth pinning down a round trip for each column. That means SetValue followed by GetValue for a GString, a GInt16 given as GInt64, GInt32 and GInt16, a GDate to GDateTime conversion on dat_zmena, a GDbTypeNull giving a typed null, and an unknown column name throwing in both methods. Those tests confirm the rename didn't move any assignment to the wrong property.